Three problems show up around importing and the SuperUser view. If an import drops the default gas and the list is saved afterwards, the next start does not reliably come back with Isobutylene as the default. The "usual" list keeps entries from before a fresh load. For a SuperUser, the item counter counts the blank new-row line as a gas, so the counter is off by one and "check all" never shows as checked.

When the list is written out, header field 13 holds FindGasTableItem(SelectedPID) + 1 as the default gas's 1-based row. If no default gas is left (SelectedPID is 0), that lookup still runs on PID 0. Whatever row it returns, plus one, is not a clear "none", so the next load can pick the wrong gas. I will write 0 when SelectedPID is 0. I will then check that OpenDataFile reads a 0 as "no default" and probably falls back to Isobutylene. The test tries to import a file with a different layout that must be refused, restarts, and asserts that Isobutylene is the default.

The load routine resets seqId, defExist and defSelId but leaves UsualDown alone. Stale flags then refill gridUsual, so I clear UsualDown next to the other resets. The test asserts that gridUsual is empty after the import.

The counter uses gridGasTable.RowCount. When AllowUserToAddRows is on, that includes the new-row line, so the "al < count" check keeps chkAll unchecked even when every gas is ticked. I will subtract that line before building the label and doing the comparison. To cover this path, UploadFlagsRefuseTheProtectedGases should start as SuperUser, and it still has to hold.